The Kafka integration worker stops for good if reading the polling interval from the database fails, because that read happens outside any error handling. The worker should survive this, log the failure, and keep polling with a sensible default wait.

At the end of each pass the worker waits for a number of seconds taken from moduloParametroBD.RetornaIntervaloIntegracaoKafka(null). Reading it on every pass is deliberate, so a database change applies from the next wait. The existing comment already admits the call sits outside the try, so any exception there escapes the loop and ends the background service. A brief database glitch can therefore kill the integration silently.

I don't want to move the read into the main processing try block, because its failure should not count as a processing error. I'll wrap only the delay call. In the catch I log with _logger.LogDebug, in the same style and message language as the rest of the service, and fall back to a fixed 60-second delay so the loop cannot spin tight. The comment has to be reworded to match. A test should force the interval read to throw and then check that the worker keeps looping and logs the error.